Network replies are pushed onto the per-event action queues from the socket's receiving thread and drained on the main thread. The queues aren't thread-safe, so messages can be lost or the queue corrupted. Make handoff between threads reliable, and keep the test-world reset working.

Today MainProtocolEvent and BalanceProtocolEvent each keep a private AsyncAction field, a plain Queue<Action>. The receiving thread enqueues onto it, and CallInMainThread checks Count and then calls Dequeue on the main thread. A plain Queue has no guarantees under concurrent enqueue and dequeue, and the separate Count check followed by Dequeue is not atomic. I'm switching both fields to ConcurrentQueue<Action> and having CallInMainThread use TryDequeue. That is simpler than wrapping every access in a lock, and it turns check-and-take into one step. CallInMainThread still runs at most one action per call, so dispatch pacing doesn't change.

This World helper reaches the field by reflection to empty it between tests, and it casts the value to Queue<Action>. After the type change that cast would throw an InvalidCastException, so the cast here has to become ConcurrentQueue<Action>. Clear() on ConcurrentQueue needs a newer .NET target, so that is probably worth confirming. The existing tests call World.Fresh first, so they exercise this reset path. If it passes, the reflection cast is right.